The project's Excel export code does not build cleanly. In the two export routines that style the title and header cells, the bare names `HorizontalAlignment` and `BorderStyle` are ambiguous. They match NPOI's spreadsheet enums, and they also match same-named types from other imported namespaces, probably Windows Forms. Elsewhere, `FillPattern` in `ExcelPortClass` has the same kind of clash. The exported sheets must keep their current look: a centred title, and bold, centred, bordered, wrapped header cells. What is wanted is code that compiles without ambiguity errors and does not rely on shaky import aliases.

Both export routines in this file build an `HSSFWorkbook`. Each creates a title style set to `HorizontalAlignment.CenterSelection` with vertical centring and wrapping. Each also creates a header style, `heanCellStyle`, with a bold font, centred alignment and thin borders. These assignments use the unqualified enum names `HorizontalAlignment` and `BorderStyle`. The file imports `NPOI.SS.UserModel`, and probably also a namespace that defines its own `HorizontalAlignment` and `BorderStyle`, most likely `System.Windows.Forms` in a WinForms VB project. VB then cannot decide which type is meant and reports the name as ambiguous.

Another file has worked around this with `Imports Func=NPOI.SS.UserModel`. That alias gives a second spelling for the same namespace without solving anything cleanly, and it is being dropped. I could add a project-wide alias or remove the conflicting import, but removing it would probably break form code that genuinely needs the other types. The most local and explicit fix is to write `NPOI.SS.UserModel.HorizontalAlignment` and `NPOI.SS.UserModel.BorderStyle` in full wherever the clash occurs. This matches how the code already writes `NPOI.SS.UserModel.IFont` in `ExcelPortClass`, where I also qualify `FillPattern.SolidForeground` the same way.

I leave `VerticalAlignment.Center` as it is. It probably resolves only to NPOI's type in this file, and I am changing only the names that are ambiguous. The enum members themselves do not change: `CenterSelection` and `Center` for alignment, and `Thin` for borders. So the styles the workbook ends up with should be identical to what the code intends today. This is purely a name-resolution fix. Because both routines repeat the same styling block, I have to update both copies. Missing one would leave the file still failing to build.

Beyond this file, I still need to check the other export code in the project for unqualified `HorizontalAlignment`, `BorderStyle`, `FillPattern` or similar NPOI enums sitting next to a WinForms import. I also need to confirm that nothing still uses the `Func.` alias now that its import is gone.

For verification, the first check is that the solution compiles with no ambiguity errors. After that, a test should export a sheet from each routine and read it back. It should assert that the title cell style's alignment is `CenterSelection` with vertical centring and wrap on. It should also assert that the header cells are centred and wrapped, with a bold font and thin top, right and bottom borders. For the `XSSFWorkbook` path, the test should confirm the background style still uses a solid-foreground fill with colour index 52.